The match-3 tutorial test leaves a level by calling SessionAssistant.main.QuitLevel() directly. A real player instead closes the level with the settings panel's close button. The test should leave the level through that same UI path, so that it checks how tutorial progress is really saved when a player quits mid-level.

Right now, for each tutorial level, the test checks whether the level's completion is saved while the match-3 scene is still active. Levels 2, 29 and 31 are expected not to be saved yet, because they call SaveAll(), which waits until the player leaves match-3. The test then calls QuitLevel() and runs until GardenReady, and checks that the save is there. The save condition is written out twice. Level 8 is special: its own key is saved, while for other levels their own key must stay unsaved and the next key, when there is one, must be saved. Calling QuitLevel() skips whatever the close-button handler does on top of that, so the check after quitting may not match real play.

I'll send a tap to "UIRoot/Match3UI/SettingsPanel OnButtonCloseMatch3Click" through Start.Taps.Apply. I'll also put the save condition in one lambda so both checks use the same rule. The test should still show that only 2, 29 and 31 are unsaved before the close, and that every level is saved once the garden is ready. In the other test file, the heart-loss test moves from level 1 to level 6, probably so it no longer runs into tutorial behaviour.